Two things go wrong on Linux hosts. When no runtime folder is available, ssh control sockets end up in a temp folder that other users can share, so its mode is not the user's to set; each user should get a folder of their own. Separately, cancelling a tool while its input is still being written leaves the tool running.

With no runtime folder, the socket folder choice probably falls back to a shared temp location, which one user may have created first with modes others cannot change. I want the choice to yield a per-user folder under the temp directory, named "solrazo-" plus the user name, so whoever creates it owns it. The chooser takes the runtime folder (null here), the temp root, a last-resort fallback and a number that is probably a length limit. Other callers and the folder's creation mode still need a look. The test passes null for the runtime folder and expects exactly the temp root combined with that name.

For the tool runner, writing a large input blocks once the pipe fills if the tool never reads its stdin. Cancellation probably surfaces as an exception there while the process itself is never killed. The kill on cancellation has to cover the writing stage too, not only the wait for exit. The test gives sh a mebibyte of input and a 300 ms token, with a script that touches a marker after sleeping 2 seconds. It expects an OperationCanceledException, then waits 3 seconds and checks that the marker was never created.